The name classes that claim to implement IName do not actually provide its NameString property. They only expose set_NameString and get_NameString methods, so the interface is left unsatisfied. Each class should fully implement IName so that code reading or writing NameString through an IName reference builds and works.

Each of these COM-import classes declares set_NameString and get_NameString as public virtual extern methods marked InternalCall, some also marked SpecialName. C# does not map such methods onto an interface property, so IName.NameString remains unimplemented. The obvious alternative is to turn the pair into a public NameString property. That would change the public surface that existing callers use. It would also clash with the reserved accessor names get_NameString and set_NameString that a same-named property generates.

Instead I add an explicit implementation of ESRI.ArcGIS.esriSystem.IName.NameString with extern InternalCall get and set accessors. Explicit accessors get interface-qualified names, so they do not collide with the existing methods, which stay as they are. The property is reachable only through an IName reference. The same line goes into every IName name class: dataset, query, network, tin, diagram, fabric and cache raster. Other such classes probably need a look too. A check should confirm that each class compiles as an IName and that NameString resolves through a cast to IName.